The test project's comments are still in German, so anyone who doesn't read German can't follow why collections are serialized or what a helper waits for. The suite has also grown overlapping tests. Several classes carry their own copies of session, thread and main scaffolding. The demo-company service tests repeat checks that other tests already make while passing through the same path. Those tests run in a collection that executes alone, so every redundant one adds wall-clock time. I want English comments throughout, no duplicated scaffolding, and no tests that add no coverage, while the real flows stay covered.

The service tests here run in the "craftsConfig" collection, which disables parallelization and runs after everything else. The reason is that they set CRAFTS_CONFIG_DIR and share static state: ClassicDatabase.sqlStructFolder, MessageLog and VbsMessageStack. That comment, and every other one in the file, is written in German. I translate them all, keeping the meaning exact. For example, WebMessages collects messages to "web:<id>" until one contains bsExpected, for at most 20 s, one line per message and the script for "invoke". The Dispose comment says workers close their database only after the page has collected their messages. That is the reason for the loop over m_Threads, so the translation must keep that causal link.

Next comes the overlap. ServiceTests has four facts. SessionStart_RightPassword_WrongRefused logs in with DemoFirma.Benutzer and the right password, then checks that a second session with a wrong password is refused. CreateThread_StartForm85_TempTablesAndFirstMessages runs StartDialog, checks form number 85, the title, a list of temp tables and the first web messages. ConfirmDialog82_AnsweredThroughMessages also runs StartDialog and posts webSiteInit and webSiteReady. It then waits for webViewControl_Navigate before driving the modal confirm dialog 82. FormInstance_NumberWithoutForm_Null only checks that CreateInstance(9999, null) returns null.

The confirm-dialog test already goes through login, thread creation and the first messages as its setup. Because each fact in this collection pays for a fresh demo company in a temp folder, I keep that test as the end-to-end one and drop the two that stop halfway. The brireZa host tests cover login and the start-page messages (updateFormLayout, tabControl_selectPage, startMenu.html) over HTTP. I am folding their separate page-event test into the login test, so the start page and the onNotify answer are checked in one place. The FormInstance null check needs no demo company at all and does not belong in a serialized collection. Once it goes, nothing in this file uses the calriDex namespace, probably, so the using for it goes too. The wrong-password refusal and the temp-table list are the parts I lose here. I still need to check whether another test asserts them, and add one in a parallel collection if not, rather than keep the full setup just for that.

I considered merging everything into one big ServiceTests fact instead. But a failure in the modal flow would then hide whether login or form 85 broke. Keeping ConfirmDialog82 as its own fact, with its own asserts on modalBegin, the dialogId and modalEnd, keeps the failure messages readable.

The scaffolding duplication sits in the neighbouring test files. CraftsBaseTests defines TestSession, TestThreadData and TestMain. CalriDexTests defines its own Session and a Bsh with nearly the same overrides. These should become one shared test helper that both classes construct. CalriDexTests then holds that shared type as its m_Bsh. The brireZa tests gain small helpers for addressing a second dialog of the same session, and for pulling the dialogId out of a newFormCreated or modalBegin message among the polled ones. They also need craftsBase.Client imported. Those files get the same comment translation.

For edge cases, Dispose must still shut down the service and then wait on each thread's Running flag before deleting the demo folder. Otherwise the directory delete races an open database; the IOException is swallowed, but temp folders would pile up. The kept test should still pin down that the modal id from modalBegin reappears in modalEnd, and that the thread is still running after the dialog closes. Together those two asserts prove that a confirm answer reaches the form and doesn't end the session.